The local-variable binding selector in screen design no longer lines up with the shared enums and service API it relies on. It still uses the old names for the variable type, binding type and root folder values, and it calls the variable service's lookup methods without naming the object type. The selector should build again and behave as before. It should still default new variables to Bool, exclude the undefined and Guid types from creation, preselect the single bound variable of a property binding, and resolve the screen and content folders correctly.

Right now the selector's constructor sets VariableType to VariableTypes.Bool. The validation step allows creation only when there are no errors and the type is neither VariableTypes.Undefined nor VariableTypes.Guid, and SupportedVariableTypes filters on the same two members. Preselection checks BindingType.Property on both the dialog options and the initial binding value. It takes that binding's source if it has exactly one, otherwise the initial binding source, and looks the variable up with _service.GetByIdAsync and then finds its row index with _service.GetIndexByIdAsync. The screen-option switch picks the screen folder service with NavigationRootFolderType.PageScreen. All of these names are tied to shared definitions that have probably been renamed, so this file is where things now break.

The fix is to follow the new names and keep the meaning. Bool becomes BOOL and Undefined becomes None. BindingType.Property becomes BindingType.PropertyBinding, and PageScreen becomes Screens. I don't want to add shims or compatibility aliases in the enums themselves. Those would keep two spellings of the same value alive, and other code might end up comparing against either one. Renaming at the call sites keeps one source of truth. The comment above CanCreateVariable says it matches the list in SupportedVariableTypes, so I change the two exclusions together. If only one of them moved, the UI could offer a type that validation then refuses.

The lookup calls change in a similar way. The service's GetByIdAsync and GetIndexByIdAsync probably take the item type as a generic argument now, so I call them with LocalVariable. That is what this selector lists, and its results already supply ParentId and UniqueId. The null handling stays the same. If the variable is gone, the method returns without asking for a refresh. A null index compares false against zero, so no selection is made. Both index lookups need the same type argument: the one in the MarkItemExpanded callback and the one in the plain RequestRefresh path. If they differed, preselection would work for nested variables but fail at the top level, or the other way round.

There is also a new ambiguity about RangeCollection. Another namespace now apparently exposes a type with that name, so I add a using alias that points at Bellero.ThemesShared.Controls.RangeCollection. That keeps the current control type without rewriting every usage. Fully qualifying each use would work too, but it adds noise for no benefit. I still need to check that the ThemesShared type really is the one the grid selection code expects.

Around this, the shared layer gains a ScreenId on the items source provider. The Service property then asks the factory for the screen-scoped instance whenever ScreenId has a value. HierarchicalItemsSourceProvider also gets a constructor that accepts a screenId. AllowMultiSelect moves from the multi-selection base up to BindingSourceSelectorViewModelBase, so this selector can read it no matter which base it sits on. I should check whether this view model, or its view, should pass the screen id into the page source, so that local variables are read from the screen's own service. That probably belongs with this work even if it ends up in another file.

Tests should pin down a few things. A new selector defaults to BOOL. None and Guid are missing from SupportedVariableTypes, and CanCreateVariable stays false when either one is chosen. A property binding with one source preselects the row at the index the service returns. A variable that no longer exists produces no refresh and no selection. Choosing the ScreenId option returns a service built on the Screens root folder with ScreenFolder objects, and ContentId still maps to Content with ContentFolder.